A role that has no permission rows can be neither renamed nor deleted. Both the role update and the role delete return -6 and roll back, so such a role stays stuck as it is. Updating or deleting a role should succeed whether or not it has any permissions, since "no permissions" is an ordinary state for a role.

In both the transactional update and the transactional delete, the code clears the role's permissions through RoleModuleDAL.Instance.DelRoleModule and runs ExecuteNonQuery. It then rolls back when the result is null or when TypeHelper.ObjectToInt gives a value of zero or less. For a role without permission rows, that delete affects 0 rows. The check treats this as a failure, so the whole transaction rolls back and the method returns -6 even though nothing went wrong. I'll change the condition in both places to reject only a negative count, and keep the null check. Zero affected rows then counts as success, while a real failure still rolls back. I'm not dropping the check entirely, because the other steps in these methods follow the same guard pattern. I'll also update the comments next to both checks.

The existing test asserts the old refusal, so it needs to change. It should now check that TransUpdate on a bare role returns 1 and the new name sticks. It should also check that TransDelete returns 1 and GetModel then gives null.